The code that shrinks the insert-products window when columns are hidden uses hard-coded pixel widths for the space, operation, symbol and airflow-arrow columns and for the wider variant column. These numbers duplicate widths the view model already defines. If a column width changes there, the window sizing silently goes wrong. The sizing should follow the view model's widths.

Right now the resize logic adds fixed amounts to widthStep for each hidden column: 125 for the space column, 95 for the operation column, and 115 each for the symbol and airflow-arrow selections. It also checks whether VariantColumnWidth equals 450 before subtracting 170. These literals mirror column widths that InsertProductsViewModel already owns, so nothing else needs to change for this to compile. Keeping two copies means a layout tweak in the view model leaves this calculation stale. Nothing would flag it; the window would just be the wrong size.

I point each literal at the matching InsertProductsViewModel constant, and the variant check at VARIANT_COLUMN_WIDER_WIDTH. The airflow-arrow column reuses SYMBOL_COLUMN_WIDTH because both selections share one width. I leave the 170 adjustment and the explanatory comment alone, because neither maps to a single column width. Before relying on this, I still need to confirm each constant's value equals the literal it replaces. If they differ, this is a behaviour change rather than a refactor. A test should pin the computed widthStep for combinations of hidden columns, including the wider variant column, so the window sizes stay the same.